When the typed count of bound ingots costs more than the role holds, the buy page on the Taiji pad shows its "not enough bound ingots" tip. It then sends the buy anyway, so the server also refuses the request and a second message appears. Such a buy should be refused once, by the page, with nothing sent. The price check should use the count the player actually typed.

In BuyTimesPanel, the buy_by branch compares the role's bndyb against allPrice, which probably does not reflect curBYNum as typed. If the check fails it shows the nobndYB tip, but it then falls through to getRichman(2, curBYNum, true) regardless. The YB branch has the same fall-through: after its confirm box for jumping to the shop it still calls getRichman. I want to check tempMoney against curBYNum*BYeachPrice directly, and return right after showing the refusal in both branches. Checking on the server alone would keep the double message, and that is the bug.

In the tests, part 8's refusal now leaves the tip holding only "Not enough bound ingots.", without the server's refusal line appended. So the City Race expectation narrows to that text. The bound-ingot buy test should also assert that "The server refused the request." never shows up in the labels after clicking buy_by.